The test classes label their contents by numbered job ranges: "Jobs 13 to 25" in MenuTests, and "Jobs 1 to 12" in StageRunTests. Those numbers mean nothing to someone reading the tests. The headers should say what each part covers, so the files read on their own.

MenuTests opens with a summary comment that says "Jobs 13 to 25". The same range appears again in a section divider placed before MapShowsViewedStagesAndOpensOne. StageRunTests says "Jobs 1 to 12" in its summary. The numbering probably comes from an outside plan or list that readers won't have, and it will go stale if tests are added or reordered. The descriptive half of each summary ("the map, result screens, dialogs, options, ads and saved progress"; "the title, a stage's run and what happens in it") already carries the meaning, so I'm keeping that text and dropping the job numbers.

The divider needs a real label rather than just being deleted, because it separates the earlier helper tests from the main group. "The map, the screens and the saves" fits the tests that follow it. I'll fix both summaries together so the two files stay consistent. This changes comments only and does not affect behaviour, so no new test is needed. The one check is that both files still build and the existing tests still pass unchanged.